The player script still handles network events through a set of loose byte constants on the network manager, some with unclear or misspelled names (ITEM_PICKKUP, and ITEM next to it). It also checks for a "Buttons" control scheme, while the rest of the game now refers to control schemes as Touch and Controllers. The codebase should use one consistent vocabulary for network event types and control schemes. That way the project builds cleanly, each event reads for what it means, and the plane arrow and crosshair appear for the right players.

Right now Player.OnEvent switches on the raw byte event code against NetworkManager.FIRE, HEALTH, RESUME, STARTWAVE, POSITION, RESPAWN, ITEM and ITEM_PICKKUP. The remote-only guard is the same for Shoot, HealthChange, Position and Respawn: the case runs only when the view is not mine and Photon is connected. ITEM is filtered by the view id carried in data[0]. Separately, the start-up code and the aiming code both test Scene.Control against Scene.Controls.Buttons. The start-up code decides whether to instantiate PlaneArrowHolder. The aiming code decides whether to rotate PlaneArrow or take the other branch. The surrounding code is moving to Scene.Controls.Touch and Scene.Controls.Controllers, so this file has to move with it.

For events I'm moving to the NetworkManager.EventType enumeration and casting each member to byte in the case labels. The callback signature hands me a byte. A cast enum member is still a constant expression, so the switch stays a switch and I don't need to change how Photon delivers the code. Keeping the old constants as aliases would be the other option the code suggests. But that leaves two names for the same thing, and it keeps the misspelling alive. The mapping needs care, because the old names don't line up obviously. ITEM, the per-view item grant, becomes ItemPickedUp. ITEM_PICKKUP, which spawns a pickup at a world position, becomes SpawnPickup. RESUME becomes BeginGame and STARTWAVE becomes WaveStarted. The rest map directly. I'm only renaming labels, so every case body and its guard stays as it is.

The edge case that matters is wire compatibility. The byte value behind each enum member has to equal what the senders raise. Otherwise a Shoot could arrive as something else entirely. I still need to check every RaiseEvent call site and confirm it uses the same enum. Mixing old constants on the sending side with the enum on the receiving side would quietly misroute events.

For controls, Buttons becomes Controllers in both places. They must change together. If the arrow is created only under one value but rotated under another, PlaneArrow would be null when the rotation runs. The other files that compare Scene.Control, such as the tutorial, the story screen and the camera UI, need the same vocabulary. Those are being aligned alongside this one.

A test should raise each event type and check that the matching handler fires. It should also check that the remote-only guard still holds for the local view, and that ItemPickedUp only affects the view whose id is in the payload. A second check should set Scene.Control to Controllers and confirm that PlaneArrow is created and rotated toward the touch angle. Under Touch it should not be created.